This field class has no constructors of its own, so it cannot be created for a section the way its sibling fields are. Its Size and BackColor are written on save but never read back on load. It should be constructible and deserialize fully. A new field's BackColor should start as Transparent, not as an empty Color.

The class keeps m_objSize and m_objBackColor. Sentence 2 says GetObjectData writes Size and BackColor, so those keys are saved but nothing reads them. The base field classes now expose a protected constructor taking the parent CSection, plus a protected SerializationInfo/StreamingContext constructor. This class needs to pass both through to its base. The Friend Sub New(Parent) calls MyBase.New(Parent), which records the parent and sets Visible. The protected deserialization constructor calls MyBase.New(Info, Context), then reads "Size" as SizeF and "BackColor" as Color. Those key names have to match the ones GetObjectData uses exactly, and I should check that before relying on them.

An uninitialized Color field is Color.Empty, so I give m_objBackColor a Color.Transparent initializer, in line with CFieldText's default. The deserializing constructor overwrites it on load anyway. The parent is not restored during deserialization; the section that takes the field sets it. A round-trip test should serialize an instance with a non-default size and back color and get both back unchanged, and should check that a freshly made field is Transparent.